R2ChartPanel reaches batching, the chart area, the chart groups and the action maps through the AxChart3D wrapper. The 3D chart's COM dispatch interface does not declare those properties, so they cannot be reached that way. The interface and its class need to expose them so the panel can use them.

Today the 3D dispatch interface in CybeTix ends with AboutBox at DispId -552. It declares nothing for IsBatched, ChartArea, ChartGroups or ActionMaps. No type library gives me DispIds for these here. The 2D chart declares the same names, and I am giving it those properties at the same time: IsBatched at 6, ChartArea at 8, ChartGroups at 9 and ActionMaps at 12. So I reuse those numbers, and I say in a doc comment where they come from. I copy only what R2ChartPanel needs, not the whole 2D set. Headers, legends and data source stay out. That keeps the guesswork small.

The coclass declaration has to carry the same four members, with the same DispIds and the same Interface marshalling. The borrowed IDs are an assumption, so a test should pin them down. Against the real control, it should read ChartGroups and ChartArea through AxChart3D and get non-null objects back. It should also toggle IsBatched and read the new value back. A wrong ID would probably show up as a dispatch error there.